Exporting a bank transfer crashes when the partner's bank account number is missing (null) or only one character long. The export should still produce the transfer line: a missing account written as empty, a too-short one marked as not-a-standard account, so a single bad record doesn't abort the file.

Right now the credit account number is written from bankTransfer.PartnerBankAccountNumber into TransferLine at position 220, width 47. Then its first two characters are taken with Substring(0, 2) to decide the account indicator at 267: "0" if they parse as an integer, otherwise "9". The existing comment already admits that a null or one-character value throws at Substring. Depending on how AddString handles null, the null case probably fails even earlier or writes junk.

I'll normalise the number to an empty string when it is null and use that for both the written field and the check. When the length is under 2, I'll use an empty prefix instead of calling Substring. TryParse fails on an empty string, so the indicator stays "9" with no extra branch. I'd rather not throw or skip the transfer, because the export should keep going. I'll keep the rule that non-alphanumeric characters are not stripped and update the comment. Tests should cover four cases: null gives an empty field with "9"; a single digit like "5" gives "9"; a two-digit prefix gives "0"; a letter prefix gives "9".